The character controller exposes its tuning values as public fields: turn speeds, jump power, move speed, run multiplier and ground-check distance. Any other script can read and overwrite them. They should stay editable in the Inspector with their saved values, but stop being part of the class's public surface.

ThirdPersonCharacter declares m_MovingTurnSpeed, m_StationaryTurnSpeed, m_JumpPower, m_MoveSpeed, m_RunSpeedMultiplier and m_GroundCheckDistance as public floats. That makes them both serialized and writable from anywhere. They are designer tuning knobs, so I want to keep the serialization and drop the access. Making them private fields with [SerializeField] does that. The field names stay the same, so the values already saved on scenes and prefabs should still load. Renaming or changing the types would lose those saved values, so I leave both alone. I keep extraTurnSpeed and head public, since those are probably set or read from outside the class.

Before I make the change, I need to search the project for any outside reads or writes of these six fields, because those would stop compiling. The same pass also applies to AutoLauncher.shot_interval, SmoothFollow's defaults and Skill3's flight values. To check the result, I should confirm that the project compiles and that the Inspector still shows the previous values on existing prefabs.